Frenzy missions need a test that pins down the win condition. The mission should be won once the number of cars destroyed in this mission reaches the goal, whatever explosion count a saved profile already holds. The on-screen counter should read progress against that goal.

The test starts mission 4 with a saved value of "int explo 7", which is probably a lifetime explosion total. It then sets m_carsToKill on GameGui to 2. If the frenzy check compared the stored total against the goal, the mission would already be over before anything happens. So on each loop iteration I first assert that MissionControl.IsMissionOver() is still false. To cause a destruction, I place a stopped civilian car from "AICars" three units ahead of the player in the same lane and drive into it at speed 40. After waiting 0.6 seconds, I expect the "exploCount" text to read "1/2" and then "2/2".

After the second crash, "endText" should show "WIN!". The test pins down three things: the count starts at zero for the mission, the counter text uses a "done/goal" format, and the win fires exactly when the count reaches the goal and not before. Whether the game code already behaves this way still needs a check against GameGui and MissionControl.